When a scripted command names an object that is not currently shown, such as "click", "slide", "type" or "send", it fails with a bare null reference. That message gives no hint of which name was wrong. Such commands should fail with a clear message that names the missing path, so that broken scripts and scene mismatches are quick to diagnose.

Right now `Find` returns the last active object in `Host.Objects` whose own name, or whose parent name joined with a slash and its own name, matches the path. If nothing matches it returns null. The "click", "slide", "type" and "send" cases call a member on that result straight away, so a typo or an inactive object surfaces as a NullReferenceException with no path in it. I'll add a small `Get` wrapper that calls `Find` and throws an ArgumentException naming the path when nothing is found, and switch those four cases to it. I'm keeping `Find` as it is because "hover" assigns its result to `UICamera.hoveredObject`, and null there probably means clearing the hover, which is legitimate. Putting null checks inline in each case would repeat the same code four times.

The check relies on `activeInHierarchy`, so objects that are present but hidden also count as missing. That is intended. It is also why the scene setup elsewhere now deactivates the "Loading" label, which probably would otherwise stay visible and could match a lookup. Tests should pin down three things: each of the four commands on an unknown name throws ArgumentException containing that name, a known active object still works, and "hover" on an unknown name still doesn't throw.